Several scripts store random rolls in throwaway names such as Nums, a, ss, index and num. In the spin result handler these names hide what the value means. Rename them to say what they hold, so the outcome logic and its odds read clearly. Gameplay must not change.

In Do_Rote, the rotate tween's OnComplete callback draws an int with Random.Range(0,5) into Nums. It then branches: heal 2 when the value is <= 1, a speed boost when it is <= 3 and > 1, and damage otherwise. The comment above it already explains the exclusive upper bound and the 2/5, 2/5, 1/5 split. The name Nums says nothing about what the value is, so I rename it to roll and use that word in the comment too. That matches how the same kind of draw is being named in Knight.

This is a pure rename, so the bounds, comparisons and outcome texts stay exactly as they are. I won't tidy the redundant "> 1" check, because that would mix a logic edit into a naming change. The other scripts get the same treatment, using seconds, roll or coins depending on what the value is used for. If anything is tested, it should only confirm that the branch chosen for each roll value from 0 to 4 is the same as before.